The step classes are cluttered with redundant casts of null, such as `(string) null` and `(XmlResolver) null`, and with throwaway locals that only feed a loop. This makes them harder to read and review. The wanted outcome is plain, idiomatic code with exactly the same behaviour.

In EntryStep, AssignStatus sets Status to a null cast to string. The XML loader sets XmlResolver to a null cast to XmlResolver. The recursive branch stores the result of base.UpdateAverageSpeed() in a local rArray that is used once, by the foreach that follows. None of these casts is needed: each assignment target already has the cast's type, so plain null resolves the same way. The temporary array adds nothing either, so I can iterate the call directly. LabelStep has the same AssignStatus pattern, and I'll tidy it the same way.

Behaviour must not change. The resolver still ends up null, so the comment about not loading external resources still holds. UpdateAverageSpeed is still called exactly once, and recursive headers are still added before the explicit ones, so the duplicate ordering described in the comment stays intact. Existing tests on header order and XML parsing should pass unchanged. Other step classes probably share the pattern and need a look.